A camera shake whose duration (`time`) is set to zero ought to run until it is stopped explicitly. Today such a shake is dropped at once, or it slides into its end-of-shake deceleration and zoom-out. That makes open-ended shakes impossible, for example a rumble that lasts while something is happening.

Three places treat `time` as a finite deadline. In the cleanup loop over `_priorityQueue`, a shake is queued for removal whenever `shake.time < _timeSpentShaking`. With a time of zero this holds as soon as any shaking time has built up, so the shake is removed. In `SpeedProcess`, `timeLeftOnTarget` equals `time - _timeSpentShaking`. With zero it is never above `deceleration`, so the code takes the decelerating path instead of ramping up through `acceleration`. In the zoom code, `t2` is computed from `time - _timeSpentShaking`, so with zero it goes negative and stays `<= 1`. The scale then lerps back toward `Vector3.one` as though the shake were ending.

I'm treating `time == 0` as meaning "indefinite" and guarding each of the three checks with it. I'm not adding a separate flag or using a sentinel like infinity, because zero is the natural unset value and the change stays local. A test should confirm that a zero-time shake stays in the queue, keeps accelerating to `speed`, and holds its zoom. It should also confirm that a positive-time shake still expires and decelerates. Whatever stops a zero-time shake still needs a look.